In RetrieveDateTime, the parsed NMEA sentence sits in a local variable named RR. The name is unclear and does not say what the variable holds, so the date/time parsing is harder to read and maintain. Rename it to something descriptive. Parsing behaviour and return values must stay exactly the same.

RetrieveDateTime builds a Taltezo.Services.Nmea.NmeaSentence from the response string and checks that FieldCount is 9. It reads field 8 as fractional seconds and fields 3 through 7 as year, month, day, hour and minute, then returns a UTC DateTime with the rounded milliseconds added. If the field count is wrong, it returns DateTime.MinValue. The local holding the sentence is called RR, which is unclear, and it appears in every field read. I am renaming it to sentence, which says what it is, and leaving the expressions, field indices and control flow exactly as they are.

The rename stays inside this method because RR is a local, so nothing else in the file or project should need changing. Existing tests, if any cover this method, should pass unchanged. A useful pin is a response whose seconds field is 12.9996. The fraction rounds to 1000 ms, and per the comment that carries into the next second. A response with a field count other than 9 should still return DateTime.MinValue.